Every batch write method in the data-access classes repeats the same open-connection, begin-transaction, execute, commit block word for word. The repetition makes the repositories noisy and lets the copies drift apart. Batch writes should share one code path with unchanged behaviour.

The SettingApp upsert opens a connection with OpenAsync and begins a transaction. It calls Dapper's ExecuteAsync with the array of settings so the statement runs once per item, then commits and returns the affected row count. The same block appears in the repositories for measures, comments, alarm history, device status and device config. Only the SQL and the parameter object differ, except that the DeviceConfig update returns rows > 0. I want one protected helper on the shared base class, next to OpenAsync. It takes the SQL and the parameter object and returns the row count, and each repository passes its SQL and items to it.

The Dapper import moves into the base class. Any repository file that no longer calls Dapper directly can drop its own using. The file with the alarm history does; the others I should check before removing anything. Each method's null and empty guards stay where they are, ahead of the call. The DeviceConfig update still returns a bool, computed as rows > 0 on the helper's result. A test should pin down that the row count and upsert behaviour are unchanged, and that an empty array still returns 0 without opening a connection.